The internal wrapper around the Windows CNG (Bcrypt.dll) functions and its nested handle and structure types have unclear, meaningless names. Code that signs, verifies, exports, imports, encrypts and decrypts with asymmetric keys is hard to read and review, because it is never obvious which handle is a key, an algorithm provider, a hash or a raw memory block. The wrapper class, its safe-handle types and a few of its structures and enums should have descriptive names everywhere they are used. Nothing about the cryptographic behaviour, native calls or error handling should change.

The asymmetric key class, myzat, holds its key in a field of type kwkuw.pvpis and keeps a static empty handle of the same type for the "no export key" argument. Every native call goes through kwkuw: BCryptSignHash, BCryptVerifySignature, BCryptExportKey, BCryptGenerateKeyPair, BCryptFinalizeKeyPair, BCryptImportKeyPair, and the BCryptEncrypt and BCryptDecrypt delegates. Algorithm handles are cast to kwkuw.tzcwr, and OAEP padding memory is kwkuw.tsysh. Reading this, I can't tell from the types what each argument is. The DllImport signatures make it clear: pvpis is the key handle, tzcwr the algorithm provider handle, tsysh an HGlobal-backed block, and mozcz the hash handle.

So I'm renaming the container to BCryptNative and those handle types to SafeKeyHandle, SafeAlgorithmHandle, SafeHGlobalHandle and SafeHashHandle. While I'm in the wrapper I'll also name a few structures whose purpose is plain from their fields or use: the buffer-type enum on BCryptBuffer becomes KdfBufferType, the header struct with Length, Magic and KeyLength becomes DhParameterHeader, and the struct after BCryptBuffer becomes DsaKeyBlobV2. Other members, like bvucq (the status check), the twkam delegate, wzzsu and zugki, keep their current names for now. Renaming everything at once would make the change much harder to check, and those can follow separately.

A rename is the right tool here. Wrapping the calls in new helper methods or aliasing the types with using directives would leave the confusing names in the wrapper and add another layer to learn. Renaming at the declaration and fixing every reference keeps the call shapes identical. Each line still calls the same entry point with the same arguments, so the change is easy to review as a pure rename.

Marshaling in P/Invoke depends on the declared type's layout and SafeHandle base, not on its name. The EntryPoint strings, CharSet, SetLastError and MarshalAs attributes stay as they are, so the native calls are unaffected. The explicit cast of descriptor.iyaxk to the algorithm handle type in key generation and both imports still needs the target type to match whatever iyaxk really holds. I'll confirm the cast compiles against the renamed type rather than relying on an implicit conversion. The status handling in verification and public key import stays exactly the same: verification returns false on 0xC000A000, and public import throws "Unable to import public key." on 0xC000000D.

Other files refer to these types with fully qualified global::pririvia.kwkuw paths. That includes the property-query helpers (cjvpt, ksqea, ycvkv, fdnxg, guyot) and the hashing code that builds a hash object and a hash handle. All of these must move to BCryptNative in the same change, or the build breaks. Any derived class that overrides aomid, which takes the key handle, has to have its signature updated too. There are probably further users of the wrapper elsewhere in the project, and a full-solution search for the old identifiers is needed before I'm done.

Since nothing should change at runtime, the main check is that the whole project compiles and that no references to the old type names remain. Beyond that, the existing round-trip tests should still pass unchanged. Those cover generating a key pair, exporting and re-importing public and private blobs, signing and verifying (including the false result for a tampered signature), RSA encrypt/decrypt with both PKCS#1 and OAEP padding, and hash computation through the hashing helper. Those tests pin down that the rename has not changed which handle reaches which native call.